The inventory slot names are inconsistent. The weapon slots carry a redundant "Weapon" suffix, and the two skill slots are named after roles ("signature" and "ultimate") that do not describe what is read from the screen. The slots should have short names that follow one convention. The skills should be named by their position, and their order must stay the same. Screen layout and reading behaviour must not change.

The tile table in InventoryLayout keys each screen region by a LoadoutSlot member: SignatureWeapon, PrimaryWeapon and SecondaryWeapon, followed by Sidearm, Mask, Backpack and the rest. BuildRequest uses the same members, and it picks the two skills through SignatureSkill and UltimateSkill, ordering them by the enum's declared value. The enum is going into a new file whose doc says gear names lower-case to the pack's slot strings. A shared, predictable naming therefore matters. I am renaming the members rather than adding a separate name-mapping table, because a table would duplicate the enum. The new names are Signature, Primary and Secondary, and Skill1 and Skill2 for the skills.

In this table only the enum references change. Every rectangle pair stays exactly as it is, so tile detection is unaffected. Skill1 must still be declared before Skill2, because FromReading's OrderBy depends on that. Every other use of the old names needs updating. I also need to check whether any enum names are persisted or compared as strings. Tests should confirm that each tile keeps its coordinates, that skills still come out in the same order, and that the weapon slots still map to "primary", "secondary" and "sidearm".